When a menu is pushed and one category fails to sync, the cleanup step that follows can remove that category's products, and possibly the category itself, from the server. This happens because they were never recorded as "received". A failed category should leave its products and their current categories untouched. This applies to both menu-sending paths: the one matching categories by their Turkish name and the one matching by their Azerbaijani name.

Both menu-sending loops go through each local category in a try block. Inside it, each product's EpId and each category name go into gelenUrunEpIdleri and gelenKategoriAdlari. Later a deletion phase probably removes anything in beyUrun or beyKateg that is missing from those collections. When an exception is thrown partway through a category, its products are never added. The first catch only logs the message, and the second catch is empty. So a transient failure turns into deleting live products and possibly their category. I don't want to abort the whole sync or drop the deletion phase. The safer fix is to treat a failed category as "keep as is": in each catch, add every local product's EpId. I also look up the existing db product by EpId and FirmaId and add the name of its current category, AdTr in the first path and AdAz in the second, so the category it actually sits in now survives too.

Edge cases: Urunler may be null, and the db product or category may be missing. If only the category is missing, the lookup adds a null name, which should be harmless in a name set; a missing db product adds no name. A test should throw inside one category and check that its products and their current categories stay in place, while other categories still sync and prune normally.